Code across the sync layer does not agree on what the "finished" state of a sync queue item is called. The LAN sync checks for open or unsent signed work test against `SyncState.Delivered`, while other parts of the codebase use different names. The build should compile against one agreed terminal state, `SyncState.Synced`, so every component decides in the same way whether queue work is still pending.

In this part of `LanSyncService`, three places decide whether a queue item is still open by comparing its `State` with `SyncState.Delivered`. These are `IsOpenSignedItem`, `IsOpenItem`, and the recurrence filter that excludes signed items for a recurring document. Other files do the same test against `Synchronized` or `Completed`, for example the pending count in `GarriLinHealthService` and the pull-operation filter in the main `LanSyncService` file. The enum probably now has a single finished member, `Synced`, so every comparison moves to it. I keep the meaning of each predicate as it is: "not Synced" still means open, and "== Synced" still excludes the item. Only the name of the finished state changes, and each guard uses the same document and operation checks as before.

The usings for `LANBEVIA.Core.Infrastructure` and `LANBEVIA.Core.Pdf` look unused in this file, so I drop them. I still need to check that nothing in `TryRepairLegacySignedPdf` or the rest of the file depends on them. Persisted queue data may hold the old enum names, so I need to check how `SyncState` is serialized to be sure existing items still load as finished. Tests should confirm that an item in the `Synced` state is not counted as open, and that signed items that are `Failed` or pending still block the recurrence path and show up in `IsOpenSignedItem`.